Under Mono, the log tests that read the log file while its writer thread is still active are flaky. Reading the file from the test process can make the log's next append fail. The tests need to check the log's text without disturbing the writer they are testing.

The log tests poll the file with File.Exists and File.ReadAllText inside TestEnv.WaitFor, and then read it again for their assertions. The writer thread may be appending to the file, cropping it, or deleting it at the same moment. Mono keeps the share mode of the first process-local opener until every handle to the file closes. So a read handle held by the test process can make the logger's next open for append fail, which means the test itself breaks what it is measuring. Changing the share flags on our own read would not help, because the conflict comes from the handle's presence in this process. I'll add a TestEnv.ReadShared helper instead. It runs cat in a separate process, redirects standard output and standard error, reads all of its standard output, and waits for exit.

If the file is missing, cat writes nothing to stdout, so the helper returns an empty string. That lets the File.Exists guards go away. The crop-size check also has to switch from FileInfo.Length to the text length from ReadShared; since the log text is probably ASCII, these should match. Quoting the path in the arguments covers spaces in the temporary directory. The tests then pin down the level filtering, the cropping to at most 300 bytes with the oldest lines gone, and the crop size surviving repeated Intensive.